Several helpers in the agent's utility code open a writable registry key under HKEY_CLASSES_ROOT to read or store server details such as the installation path, and they never release it. Every call leaves a native registry handle open until the garbage collector happens to finalize it. The agent is long-running, so these handles pile up. Each key opened in these methods should be released once the method is done with it, whether it succeeds or throws.

Each of these methods builds a registryPath from AppData.RegistryPath, trimming everything up to the first backslash when there is one. It then calls Registry.ClassesRoot.OpenSubKey(registryPath, true) and stores the result in serverDetailsKey. The key is used to read or write values such as "path", and the method returns without closing it. RegistryKey wraps an unmanaged handle, so nothing frees it until finalization. OpenSubKey can also return null, and the existing code already checks for that before using the key.

The fix for the three methods that declare the key locally is a C# 8 using declaration on that line. It disposes the key at the end of the enclosing block on every path, including when an exception reaches the surrounding catch. Disposing a null reference is fine, so the existing null checks stay as they are. The first method, which sets "path" from AppData.InstallationData.InstallationPath, is shaped differently. There I add serverDetailsKey?.Close() after the write. Its declaration isn't in the part I'm editing, so I should check whether a using declaration fits there too. Otherwise an exception thrown before that Close leaves the handle open. The project also has to target a C# language version that supports using declarations, which I still need to confirm. For tests, I'd check that the path round-trips through the registry, that a missing key is still handled quietly, and that calling these methods repeatedly doesn't increase the process handle count.